When a payment run selects corporate accounts, the sub-accounts' payments are proposed, but the proposal's payments list gives no hint of which corporate account each one belongs to. The list should show the corporate account's code and name for such runs so users can review the proposal.

When the view loads a session, it hands the payments, open items and error lists to their list states. The payment list state is told nothing about how the accounts were chosen. The cashbook side now fills PersonalAccountAssociationCode and PersonalAccountAssociationName on each payment and error row, and with the corporate-account option the selection takes only sub-accounts of the accounts in the range. So the grid has the data, but it has no way to know when to show it.

I'm passing the flag from the session's account selection into mGeneratePaymentPaymentListState through a SetIsAssociation call, next to SetGeneratePaymentPayments. The flag is true only when the session has a PersonalAccountSelection and its GetCorporateAccount is set. A session with no selection simply gives false. I'm reading the flag from mBo rather than from the check box on the frame, so a session that was saved and reopened behaves the same way. The list state still needs SetIsAssociation, and the column visibility has to follow it. A test should open the proposal of a corporate run and expect the sub-account row to show the corporate account's name and code. It should also check that a sub-accounts run without the corporate option leaves those columns hidden.